The catalog conduit shape enum has no values for several shapes that the 202 catalog conduit class size tables name, among them quadrant, toroidal, various arch and con-span styles. Because of that, those sizes cannot be represented or mapped. Every shape those tables use should be expressible in the enum.

Today CatalogConduitShapeEnum ends at Pipe_Arch = 76197, with values running in the 76xxx range. The class size tables from the 202 engineering library name shapes that do not plainly match any existing member, for example quadrant RCP and CMP, toroidal, Ben triangular, semi-elliptical and low/high profile arches, and the three- and four-sided con-span variants. I could try to fold these into the nearest existing member, but none is plainly the same, and a wrong merge would quietly mislabel data. So I am adding distinct members. I give them their own block starting at 202000 so they cannot collide with the 76xxx ids, and I note in a comment where they come from. Some names, such as TwoSidedConPowerArgborn and ThreeSidedConEliptical, keep spellings whose meaning is unclear to me, so that they stay consistent with the names used in the tables.

Existing values must not change, since they are probably persisted. Any mapping from table shape names to this enum, and any switch over it, probably needs updating too. A test should check that each new name maps to its member, and that all values stay unique.